When an E/M code on a visit is deleted somewhere else and the app has not yet heard about it, picking another level of the same kind should still work. The new code has to be saved and stay saved, and clearing the old, already-gone code must not fail or take the new entry with it. Today this case is not covered and may go wrong.

In the preventive-medicine flow, activating 99396 clears the earlier established-level choice of the same kind, 99385, and saves the new one. The clearing probably works from what the view model last knew about 99385. If 99385 was already deleted through "BGOVCPT DEL" before its event arrived, that knowledge is stale. The new save gets a fresh V file number, and clearing the stale code must skip that entry rather than delete it. It must also not treat the missing record as an error. I would rather have the clearing act only on the record it owns than rely on refreshing from events, because the event can arrive late.

The test should delete the stored 99385 entry directly by its VFileIEN and then activate 99396. It should assert that only 99396 is saved. After that it pumps the message loop with Application.DoEvents so the pending event settles before the timed-code checks run. I also want the test name and comment to say that a timed code such as 99401 is refused with no minutes entered and saved once minutes are given.